When a polyline or polygon annotation's Points are replaced with a list of a different length, the drawn shape does not match. Fewer points can throw or leave stale vertices, and extra points are dropped. The view should always show exactly the new points.

When an annotation's points change, the code that refreshes the view rebuilds the list of scaled points for the ShapeDrawableView. It loops up to shapeView.PolylinePoints.Count, which is the old vertex count, while it indexes into polylineAnno.Points or polygonAnno.Points. If the new list is shorter, indexing past its end probably throws. If it is longer, the extra vertices never get into the view. The polygon branch has the same loop as the polyline branch, so both need the same fix. The right bound is the annotation's own Points.Count, because the annotation is the source of truth. The view's list is only its last rendered state. Each point is still scaled by pageSizeMultiplier.

A test should add a three-point polyline and a three-point polygon on one page. It should then give the polyline two points and the polygon four, keeping them within similar bounds, and assert that the views end up with 2 and 4 points.